When logs are added while a comparison lap (C1) is selected, the stale C1 trace should disappear from both the braking map and the lateral-G map, leaving only the principal lap. Nothing currently pins this, so a regression could leave an outdated lap plotted unnoticed.

The existing tests check map channels after closing or clearing things, for example that ControlGLAT has no channels. Nothing checks what happens when new logs come in through dia_Agregar while a comparison is active. The behaviour I want to lock down is that the comparison choice in the times table is dropped from both maps. I don't want to say it only for one map, because the braking and lateral-G maps are probably refreshed along separate paths and could drift apart.

The test opens one file, picks row 1 as principal through toolStripMenuItemPrincipal and row 5 as C1 through toolStripMenuItemComp1. It first confirms that ControlGLAT has two real series. I count only channels with more than 2 Y points so that placeholder or empty channels don't distort the count. Then it calls dia_Agregar with a "CIR" TipoArchivo, and for both ControlFrenado and ControlGLAT it asserts that exactly one such channel is left. No production code needs to change for this.